The SAM blacklist JSON item class is misspelled as JasonSamBlackListItem in the website views. The misspelling is confusing and does not match the naming of JsonSamBlackList. It should be renamed JsonSamBlackListItem everywhere it is used, with no change in behaviour.

Today GetSamBlackList builds a List<JasonSamBlackListItem> from ConfigurationManager.Instance.SamBlackList and wraps it in a JsonSamBlackList. The post handler deserializes the body into a JsonSamBlackList and loops over its items as JasonSamBlackListItem, turning each one into a SamBlackListItem with uint casts. The type name is a typo: its containing JsonSamBlackList uses the "Json" prefix. I rename the class, its two constructors, and the Items array element type in the Json model file, then update the four uses in this view. The fields stay SerialNumber and CounterValue, so the JSON shape should not change.

An alias or subclass that keeps the old name would only keep the typo around. A straight rename is cleaner, unless other code still refers to the old name. I still need to search the whole project for any other JasonSamBlackListItem reference, including reflection or string uses, before relying on the compiler alone. The parameterless constructor must survive the rename because deserialization relies on it. A test should pin a get/post round trip of the blacklist and confirm the payload shape is unchanged.